When the program fails at startup or in the menu, the error output gives only the class, the method and the message. That is too little to diagnose anything. Also, system settings such as paper and tax rates are not loaded during startup initialisation, so later screens and printouts may lack them. The error output should include enough context to trace the failure, and system information should be ready before any form runs.

The startup module catches clsShard.ThrowException and writes only strClassName, strMethodName and Message to standard error before setting the exit code to 1. That hides the call path the exception already carries in strKeiro, and it hides the underlying cause. I will append strKeiro and GetBaseException.ToString on their own lines. The first line keeps its current format, so anything that scans for it still works. Showing the base exception's full text seems better than only the inner message, because it includes the stack trace of the original fault.

The initialisation function builds both databases and sets pub_CnStr, then returns the key without reading system information. I will call subSetSystemInf(key) on a fresh clsCommon right after the connection string is set, because it probably needs that connection. Whether it can throw on an empty database, and whether other callers already load this data, still needs a look. A test should check that values like the tax rate are present after initialisation, and that a failure in startup writes the path and the base exception to stderr.